The game's Manager class and the Mass class have several misspelled identifiers and comments. There is a Mass method named UpdateStartPositon, a private CheckCollisioAndLimits method, and a hasLose flag that is read as an awkward tense. Comments also say "diretion" and "prediiction". These typos make the code harder to search and read, and they invite new misspellings when others copy the names. I want the names and comments corrected to proper English, with no change to gameplay behaviour, and with every caller still compiling.

The Manager has to keep working exactly as it does now. When a sender overlaps an attractor, it is nudged by a diff vector. That vector falls back to (.1, .1, 0) when it is zero, and the nudge goes through Mass.UpdateStartPositon, which only sets transform.position. Lose() hides the AdMob banner and sets hasLose. Each frame, CheckCollisioAndLimits runs while levelDone is false, and a true hasLose then flips levelDone while the camera keeps shaking. The force and prediction loops have "diretion" and "prediiction" in their comments and region labels. None of this is a functional bug. The problem is purely naming.

My approach is a straight rename: UpdateStartPositon becomes UpdateStartPosition, CheckCollisioAndLimits becomes CheckCollisionAndLimits, and hasLose becomes hasLost. I also fix the comment and #region spellings. I considered keeping the old Mass method as an obsolete forwarding wrapper, but it is a small in-game class and not a published API. A wrapper would just leave the typo around. hasLost reads naturally next to levelDone and restartRequested, so it fits the other booleans. I leave the deltaEnvolon variable alone for now, because its intended meaning is unclear and renaming it would be a guess.

The private members, CheckCollisionAndLimits and hasLost, are contained within Manager: the declaration, the call in the update path, the assignment in Lose(), and the check that sets levelDone. UpdateStartPosition is public on Mass, so I need to search the whole project for other callers of the old name. That includes editor scripts and anything that might call it by string through SendMessage or Invoke, because the compiler would not catch those. Unity serializes public fields, and hasLose is private and not marked SerializeField, so renaming it should not drop saved scene data. I'll still check that no scene or prefab references these names through UnityEvents in the inspector. A method bound that way would silently lose its target.

The behaviour must be exactly the same, so the edge cases are the existing ones. The zero-diff fallback still pushes the sender out by a small offset. Lose still sets the flag before the next frame's check, so levelDone turns true and limit checks stop. The debugLevel early return in the collision check stays untouched.

For tests, the main thing is that the project compiles. Beyond that, a play-mode test should confirm that an overlapping planet gets moved apart, and that triggering a loss sets levelDone while the shake continues. Any test that calls UpdateStartPosition directly should assert that transform.position equals the value passed in.